The single-earthquake form no longer compiles against the house model. When the user picks a story and chooses walls or hold-downs, the form fills its wall/hold-down selector from that story's wall count or hold-down count. The house type now only offers these per-story counts through its getter and setter methods. The form needs to read them that way so the selector again lists 1 through the count for the chosen story.

In five places FrmSingleEq clears ComboBoxWallH and refills it with the numbers 1 to N. For the wall case N comes from HouseRecord(modelNo - 1).WallNo(st), and for the hold-down case from HoldNo(st). As the comment says, both are indexed by the one-based story number. The house type now exposes these counts through get_WallNo and get_HoldNo, with matching setters, so the property-style calls no longer fit. The same conversion is going through FrmIDA's wall and hold counting, Model30's element setup and the .sap loader. I could instead put back a parameterized WallNo/HoldNo property on the house type so this form stays as it is. But the rest of the codebase is moving to the accessor methods, and two ways to reach the same data would invite drift. So I'll call the getters directly.

The fix is only the call form. The index stays st, still one-based, and the loops and the numWall/numHold variables keep their meaning. If a story has zero walls or hold-downs, the loop doesn't run and the combo is left empty, same as before. I still need to check for any other WallNo/HoldNo property uses elsewhere in the project. A test should load a model with known per-story counts, pick each story in both the wall and the hold-down case, and confirm the combo lists exactly 1 through that story's count.